The transfer engine tests carry their own copies of the example's pieces: a copy command and a service factory that runs the job without a server and passes data rates through unchanged. Because of this, the tests prove that the test copies work, not the code the example ships, and the two have already drifted. Only the test copy reports a missing source file. The tests should run the example's own command and factory, and the example should treat a missing source as an issue.

Today the test helper file defines `LocalServiceFactory`. It matches the example's private `NoServerServiceFactory` except that its `ConnectionInfo` builds a new `RelativityConnectionInfo` on every read: `CreateTargetRateValidator` and `CreateTargetRateThrottler` return itself, both `Validate` overloads do nothing, `ThrottleToMaxAllowedValue` returns the rate it is given, and every other `Create…` throws `NotSupportedException`. `TransferEngineTests` also has a private `CopyCommand` that checks `FileExists`, registers a `FileNotFound` issue and returns `TransferPathStatus.FileNotFound`. The example's `CopyCommand` skips that check, but it does call `CreateDirectory` on the target path. Neither copy matches the other.

I could keep the test copies and patch the example to match them. That still leaves two copies that can drift apart again. Instead I make the example the single source. I move `CopyCommand` and `NoServerServiceFactory` out to namespace level in `TransferExample` and make them accessible to the tests. I fold the missing-source branch into the example's command and keep its `CreateDirectory` call. Then I delete `LocalServiceFactory` from this file and the private command from the tests, and add `using TransferExample` to the tests. The test project probably needs a reference to the example project; that still needs a look. The usings in this helper file may also become unused once the factory is gone.

The tests should pin three things. An existing file is copied into its target folder, with the bytes counted in `TotalTransferredBytes`. A missing source produces a `FileNotFound` issue and status instead of throwing. The configured rates pass through unchanged, so the job starts without a server.